The INI read and write helpers in PrideTor call kernel32's GetPrivateProfileString and WritePrivateProfileString, so settings cannot be loaded or saved when the program runs outside Windows. Reading and writing a key in a section should work on every platform. A missing key should still read as "", a Nothing value should still be stored as an empty value, and callers should keep getting a nonzero result when a write succeeds.

The read function builds a 1024-character buffer, calls GetPrivateProfileString through Declare, and returns the substring up to the length the API reports, or "" when it reports zero. As the existing comment says, values longer than 1023 characters come back truncated. The write function makes sure the directory exists, turns a Nothing value into "" so the API does not delete the key, and returns whatever WritePrivateProfileString returns. Both depend on the Windows profile API, and that is why they fail on other platforms. Rather than keep the P/Invoke calls and add a platform branch, I'll route both through IniFileShared, which the project already has. It addresses a section with bracketed names, so I pass "[" & sSection & "]" to its Item accessor. That also removes the fixed buffer limit.

The read keeps its contract: a missing key gives "". On the write side I set the item, call Save, and return 1, because callers probably treat a nonzero value as success. The catch is that a failure inside Save will now show up as an exception instead of a zero return, and callers that check for zero still need a look. The directory creation and the Nothing-to-"" conversion stay as they are. The Declare statements may become unused and still need a check. Tests should cover a write followed by a read of the same value, a missing key returning "", a Nothing value reading back as "", and a value longer than 1023 characters surviving a round trip without truncation.